Two problems show up in PaymentPage. First, the last payment response is shared across every PaymentPage instance, so one page can read or overwrite another page's result. Each page should keep its own response. Second, when the result code is "2" (which processRequest also sets on parse or transport failures), ShowPage reports OK as if the payment went through. It should report ERROR, so callers never treat a failed transaction as a success.

Right now `paymentResponse` is a static field. The PaymentResponse property reads and writes it, and ShowPage overwrites it on each call, so all PaymentPage instances share a single slot. If two pages are live, or one is created after another has run, a caller can get a response that belongs to a different transaction. Making the field a private instance field fixes this. The initializer, `new PaymentResponse()`, stays the same, so a fresh page still starts with an empty response rather than null. I'll update the doc comments on the field and on ShowPage so they no longer describe a shared response. Other code that might depend on the static sharing still needs a look, for example something that creates a second page just to read the result.

In the switch on `paymentRes.ResultCode`, "2" currently maps to OK just like "0". The comment admits that processRequest uses "2" for parse and transport failures, so a broken request would be reported as a successful payment. I'll change "2" to ERROR, matching "1", and fix the comment. Codes that aren't listed already fall through to ERROR, so "0" stays the only success path. Tests should check three things: two PaymentPage instances hold separate responses, a "2" result yields ERROR, and "0" still yields OK.